A remote controller can start any play box by sending LoadLevel, including boxes still locked in the menu. It can also pick the scene that loads. A remote request should start only an unlocked box, and always in that box's own scene. Otherwise remote play gets around campaign progression.

Today LoadLevel looks up the PlayBox by ID and returns only when none matches. It then writes the scene string from the message into box.sceneName and passes that same string to MenuMaster.PlaySceneLevel. So a message can start a locked box, and it can overwrite the box's scene with anything, and the new value lasts after the call. I will add box.locked to the early return. I will stop writing sceneName and load box.sceneName instead. The scene argument stays in the signature for now, so the message format does not change, but it will be ignored. I could check the lock where the message is parsed instead, but LoadLevel is the one place every remote start passes through.

A test should send LoadLevel for a locked box and see that no scene loads. It should then send an open box with a wrong scene name and see that the box's own scene1 loads. It should also confirm that tapping a locked box's Play does nothing. That last check needs the tap harness to honour disabled buttons, and sessions need to reset RemoteControlled and the network.